Subscribing to or unsubscribing from IDriver_StatusEvent is not serialised with the StatusInfo code that touches the same statusInfoEvent field. The two paths use different locks, so a subscriber can be lost. All access to the event field should take the same lock.

The add and remove accessors of IDriver_StatusEvent are marked MethodImplOptions.Synchronized. On an instance accessor that locks on this. StatusInfo changes the same statusInfoEvent field under syncLock instead. Two threads therefore hold different locks and can both read, combine and write the delegate field at once. That can drop a handler or bring back one that was just removed. The fix is to drop the attribute and wrap each accessor body in lock (syncLock). That makes the accessors and StatusInfo take one monitor.

Locking on this could work the other way round, but it would mean changing StatusInfo and any other syncLock user. It also exposes the lock to outside code. Keeping syncLock fits the rest of the class. The same mismatch is being fixed in the FindFit methods, which now take syncLock as well. Other accessors or raisers of statusInfoEvent still need a look to confirm they use syncLock too. A test should subscribe and unsubscribe concurrently while StatusInfo runs, and check that the final handler set is the expected one.